The Novitus cash register plugin crashes with a NullReferenceException when the printer status query returns nothing, for example after the printer failed to open. Printing and report flows should handle a missing status reply instead of blowing up.

In this helper I call novitus.GetDeviceDLE2() and immediately read result.XmlDLE2Data.Waiting_user_action and then Is_printing. If GetDeviceDLE2 returns null, which probably happens on a timeout or when there is no usable connection, the first check throws a NullReferenceException and the second is never reached. That exception is not the DeviceException the callers expect. The X and Z report loops in the plugin read getDeviceResult the same way, so they need the same fix. Separately, the failure handlers there will start setting novitus to null, so the connection state is clearer after a failed open.

I use result?.XmlDLE2Data so a null reply just compares unequal to "yes". The code then skips the user-action popup and the printing wait, and does not throw. Moving the null handling into GetDeviceDLE2 itself needs a separate look. I leave XmlDLE2Data unguarded, assuming it is set whenever a result exists. A test should feed a null status and check that neither popup appears and no exception escapes, while "yes" still triggers the DeviceException.